Property getters in the VCL wrapper classes use inconsistent and awkward local names for their return value: `__Result` in some classes and `VCL_Result` in others. The goal is a single plain `result` naming everywhere, so the generated-style accessors read consistently and are easier to maintain. Behaviour must not change.

The `Enabled` getter in `GPOptionalText` declares `bool __Result` and fills it in three branches. It reads `__VCL_TMP_Storage__.Enabled.Get()` when storage exists and `Enabled.IsAssigned()` is true. Otherwise it compares the handle's integer "Enabled" property against zero when `Get_Own_Handle()` is nonzero, and otherwise it falls back to true. I rename the local to `result` and leave every branch, comment and marshalling attribute as it is. Double-underscore identifiers look reserved-ish and clash stylistically with the other accessors, and plain `result` is the conventional C# choice.

The same rename applies to the `Size` getters in `GPFont` and `GPBrushFont`, and to the `VCL_Result` locals in the SignalLab `Style` and `Offset` getters. In those last two I also drop the redundant initialisers. Every path already assigns through the final `else`, so definite assignment still holds.

No test changes behaviour. Existing getter tests covering storage, handle and default paths should keep passing, and the compiler checks for a missed reference.